The sign-up test for an empty owner's mobile number is now wrong. Business Setup fills that field with the owner's number from the start of sign-up, so tapping Next no longer leaves it empty. The test should check that prefill, then clear the field, and still confirm that registration is refused and nothing is kept.

The test ticks the check box and then taps Next at once. It assumes the "Mobile Number" entry on Business Setup is blank. Now that screen shows the owner's number the sign-up began with, so that assumption fails. Next would then go on with a valid number, and the "Enter the owner's mobile number" dialog would never show. The refusal case still matters, but the test has to make the field empty itself.

I keep the existing flow. First I assert that the entry found with FindField("Mobile Number", "entry") holds OwnerMobile. That pins down the new prefill. Then I type an empty string into it, tap Next, and keep the dialog check and the rest of the test as they are. I prefer this to pointing the sign-up at a different starting number, because it covers both behaviours in one place. I should also check that typing an empty string really clears the entry and does not just append to it.